A save is written in the same layout in three places: saving to file, loading from file, and the multiplayer setup message that sends a loaded game to clients. These copies can drift apart. The client side also doesn't end up in the same state as a file load. I want one shared definition of that layout, so every path reads and writes saves identically.

Today the network setup message writes bundleVersion, scenarioId, difficulty, the activeModInstances list and then tempGameBuffer up to lastTempGameBufferLength. SaveGameManager's save path writes exactly the same sequence by hand. The receiving client decodes the header field by field, then decodes the game bytes into a freshly allocated array and copies it into tempGameBuffer. It never sets lastTempGameBufferLength, so that stays at whatever it was before. SaveGameManager.Load instead reads the length into lastTempGameBufferLength and block-copies straight into tempGameBuffer. The two readers probably agree on the byte layout, but they leave the manager in different states, and any new header field would have to be added in three places.

I'll put the layout in SaveGameManager as EncodeSave(saveGame, buffer, offset) and DecodeSave(data, offset), since that class owns tempGameBuffer and lastTempGameBufferLength. Save and Load call them at offset 0. Load keeps its own "Loaded" debug log, which uses the path that only Load has. The network send calls EncodeSave after the encoded multiplayerGameSettings. The receive side calls DecodeSave at the current offset and then creates Game.instance as before. The offset parameter matters because the save sits after other data in the network message. A test should round-trip a save through both a zero offset and a non-zero offset. It should check that the header fields, lastTempGameBufferLength and the contents of tempGameBuffer match, and that a file written by Save still loads.